SetBetweenToolHandler has no constructor. It cannot be created for a window with a feature control frame and a command name, so the set-between tool cannot start. It needs to start on its first step, anchored on the frame's first nominal face.

Today the handler's fields are never given values. These are featureControlFrame, commandName, anchoreNominalFace, the last mouse-up coordinates and step. OnMouseDown and the related handlers depend on all of them, and without a way to build the object the tool is unusable. The same kind of gap is being closed in other tools and handlers, where most get a window-taking constructor that chains to base(window). I follow that pattern here and also take the frame and command name. The anchor face is the first item of NominalFaces. I take it with a foreach that breaks at once rather than a LINQ call, so an empty frame leaves the anchor null and nothing throws. Whether the later code copes with a null anchor probably needs a look.

The last mouse-up X and Y start at the large sentinel 1073741823. The comment in OnMouseDown explains this: a far-off sentinel keeps the next release from being mistaken for a repeat. The step starts at SelectBetweenFromEdge. The callers that create this handler still need to pass the frame and command name. A test should check that the anchor is the first face, that an empty frame gives null, and that the initial step and sentinel values are set.